Several activities in the app look up alert dialog buttons, and check for the toolbar home/back item, with bare numbers such as -1, -2 and 16908332. Readers can't tell which button or item is meant, and a typo would go unnoticed. The code should name these values so the intent is clear, with no change in behaviour.

In this file, after each AlertDialog is created and shown, the code fetches its buttons with dialog.GetButton(-1), and in one place also with GetButton(-2), then attaches Click handlers that dismiss the dialog, some of them doing further work. The -1 and -2 are Android's positive and negative button identifiers, but nothing in the code says so. The fix is to pass (int)DialogButtonType.Positive and (int)DialogButtonType.Negative instead. The cast is needed because GetButton takes an int while the binding exposes these values as an enum. I prefer this to local constants, since the enum already carries the meaning and keeps every activity consistent.

The same pattern appears in another activity, so I'll update it as well. The toolbar home checks elsewhere compare ItemId against 16908332 and should use Android.Resource.Id.Home. Other activities probably repeat these literals and still need a look. The values must map to exactly the same integers as before, so nothing changes at runtime. A check should confirm that tapping the positive and negative buttons still runs the same handlers, and that the toolbar back button still finishes the activity.